Features that make the program launch a companion executable from its own folder fail under the test host. These include the fiscal printer drivers, the template editor, the archiver, and the SMS and AutoData helpers. The program looks in the test host's location instead of beside Program.exe. The tests need to see the program running from its own folder so these launches can be exercised end to end.

The program finds its companions through Application.StartupPath, which comes from the process's first command-line argument. Inside the test run the process is the Mono test host, so that path points at the runner's folder. The driver, edit.exe or archiwizator.exe are therefore looked for in the wrong place. The new tests depend on these launches really happening: the printer-driver theory, the template editor round trip and the Dearchiwizacja run by user 1. I can't change the program to take a path, so the simplest lever is the runtime's main args. In the ProgramFixture constructor I take Environment.GetCommandLineArgs, replace element zero with Program.exe under AppDomain.BaseDirectory, and hand the array back through mono_runtime_set_main_args via DllImport("__Internal").

This only works on Mono, and it has to run before anything reads StartupPath. That is probably why it goes at the very start of the constructor, before the database setup. The printer-driver and archiver tests then pin down that their companion's log in the temp folder gains the expected lines.